In GamePlayingWindow, some names hide what the code does. The fever-power handler takes its argument as "result", though the value is a power level: 0 hides the meter, each point lights one slot, and 3 starts the countdown. PlayerDir uses bare "a" and "b" for the center blade and the other blade. Rename these so the intent reads directly, and keep the behavior exactly as it is.

Instance_FeverPowerAdded gets an int it calls result. When it is 0 the handler hides feverPowerRoot and returns. Otherwise it shows the root and, for each slot in feverPowerPoints, turns on the first child when i + 1 <= result. If the value equals 3 it starts FeverCountDown and keeps the handle in feverCoroutine. The value is a meter level, not the outcome of anything, so I'm renaming it to power in the signature, all three conditions, and the summary comment. The parameter name stays local to the method, so any subscription to the event should still compile, though it's worth a quick check that nothing else depends on the name.

PlayerDir chooses player.A or player.B based on aCenter and returns the other one's position minus the center one's. Calling these center and other makes the direction obvious: it points from the pivot out to the swinging end. The comparisons, the subtraction order and the return value stay exactly as they are. This is a naming-only cleanup, like the nearby renames in GameSkinWindow. A test would confirm that power 0 hides the meter, power 2 lights exactly two points, power 3 starts the countdown, and PlayerDir matches the old vector for both values of aCenter.